When the ribbon resets its security controls, for example on an empty selection, clearing the "Override PSV Rules" toggle acts as if the user had turned it off. It should just reset the button's visual state without running the user-facing toggle logic and its side effects.

The reset path in the ribbon controller sets rbnMainPageSystemGroupSecurityOverridePsvRules.Down to false and then disables it, next to the same reset for the sheet-locked button. Setting Down probably raises CheckedChanged. That calls mainView.rbnMainPageSystemGroupSecurityOverridePsvRules_CheckedChanged as though the user had unchecked the override. Whatever that handler does, whether changing rule state or prompting, then runs during a plain UI refresh.

The fix I'll use is to unhook the handler just before assigning Down and rehook it right after, leaving Enabled = false where it is. A flag checked inside the handler would also work, but that means touching the view's handler. Unhooking keeps the change local. It also needs the handler to be reachable from here, which I still need to check. A test should confirm the reset leaves Down false and never invokes the handler, while a user toggle still does.